When a record fails to be added during the code enforcement inspection, review or hearing state checks, the transaction is rolled back, but the failure is then lost. A successful rollback leaves the result reporting success, so processing moves on as if nothing went wrong. The Add failure should remain the reported result even after a clean rollback, so callers and the loop can see that the row failed.

In each of the three processing blocks (processStateInspCheck, processStateReviewCheck, processStateHearingCheck), when an Add does not succeed the code goes into an else branch and calls RollBackTransaction. It assigns that call's return value to result. The existing comment says this outright: the Add failure is overwritten by the rollback's outcome, so a rollback that succeeds turns result back into success and the loop carries on to the next row. That hides the real error. There are two such spots per block, six in all, and they follow the same pattern.

The least invasive fix is to keep calling RollBackTransaction but drop the assignment, so result still holds the failure from the Add. I'd rather not merge the two outcomes, for example by keeping whichever is worse, because the Add failure is the meaningful error. A rollback error is secondary and probably belongs in logging. I also remove the comment, since it would no longer be true. What I still need to check is how the surrounding loop reacts to a failed result. Whether it breaks out or keeps going decides how many rows get processed after a failure. A test should force an Add failure with a rollback that succeeds, then assert that the returned result is still the failure for each of the three checks.